In the request code in WCClient.Forms, the local dictionary that holds the request parameters is named `parmas`, which is a misspelling. It appears in both the batch request ("批量请求") and the single-session request ("请求"). The misspelling makes the code harder to read and search. It should be renamed to a clear, correctly spelled name. Behaviour must stay exactly the same.

Both request methods start a task with Task.Factory.StartNew. The task builds a Dictionary<string, string> named `parmas`. For the batch request it fills in "sessionids". For the single request it fills in "sessionid" and "visitorid". It then passes the dictionary to RequestCommon.HttpGetData along with the URL and a label. The only problem is the typo in the name. I'll rename it to `parameters` in both methods, in the declaration, the Add calls and the HttpGetData argument. I'm renaming rather than inlining or using a collection initializer so the change stays a pure rename and the structure stays easy to compare. This matches the cleanup in the session-cache code nearby, where a one-letter `h` becomes `values`.

The variable is local, so nothing outside these methods depends on its name. The keys, the URL with its tick-count suffix, the labels and the handling of the response all stay as they are. I only need to check that `parameters` doesn't clash with another local or lambda parameter in either scope. No new test is needed. Any existing test should still see the same keys and values reach HttpGetData for each request.